Keyed collections across the platform behave inconsistently. Some look up names without regard to case, but template toolbars, saved searches and navigation nodes match exactly, so a differently cased id misses. Every collection also repeats the same constructor boilerplate. All named collections should compare keys without case, the same way everywhere, and still serialize.

Right now ModuleToolbar and the other keyed types each inherit Dictionary(Of String, X) directly. Each one either passes StringComparer.OrdinalIgnoreCase to the base constructor or forgets to, and each but NavigationNodes repeats a protected serialization constructor. TemplateToolbarCollection has an empty New(), so its lookups through Contains/ContainsKey are case-sensitive. UserSavedSearchesCollection does the same, and NavigationNodes defines no constructor at all. That drift is the cause. I'll take the generic base that BaseCollection already effectively is, a case-insensitive Dictionary(Of String, T). I'll name it NamedCollection(Of T), make BaseCollection derive from it, and have every collection inherit it. I prefer that to patching the comparer into the three case-sensitive classes, because the next collection would drift again.

ModuleToolbar keeps its ToolbarId constructor, which now relies on the base New() for the comparer. ProcessParamCollection and ObjectReportsParamCollection lose their own constructors too. One edge case: a collection that was case-sensitive could now reject two ids that differ only by case, so adding such ids throws. Dictionary deserialization goes through an (info, context) constructor, probably on the concrete type, so tests should round-trip each collection through serialization. They should also check that a lookup by a differently cased key succeeds on TemplateToolbarCollection.